This part of the `Support` class still lives under the old `VALRANO` namespace. The related modules are moving to the project's main namespace. `Support` needs to be one class again, not a separate type, so callers reach its fields and equations through a single definition.

Right now this file imports the `VALRANO` modules and opens `Namespace VALRANO`. Inside that namespace, `Partial Class Support` declares `Type`, `Index`, `S` and `MyXML` itself. A partial class only merges with the other parts of the same type in the same namespace. So while the rest of the code moves to `DEEPEX2014`, this part would be compiled as a separate `Support`. The related modules are moving the same way, shedding their own field blocks as they go. I'll follow that and switch the `Imports` and the namespace to `DEEPEX2014`, not keep `VALRANO` alive here alone.

Once the parts merge, these four fields would probably clash with declarations in another part of `Support`, so I drop them here. I still need to confirm that the other part really declares all four with the same types, especially `MyXML` as an array of `MyXML_Result`. The summary comment about codes 8, 9 and 10 and P3 will no longer sit on a field, so its placement needs a look. A build should pin this down: `Support` must compile as one class. Code that reads `Type`, `Index` and `S` must still pick the right P3 entry. Any leftover `VALRANO` references elsewhere still need checking.